When the registered-services query in this diagnostic test returns null, the test skips its checks and passes with no details. A failed query should instead make the test report that it failed to run, so users do not take an unchecked system as healthy.

Right now the test builds a query from getRegisteredServicesScriptArgs and calls sqlManager.ExecuteQuery(true, true). If the result is non-null, it checks for emptiness and loops over the rows to fill registeredServices. A null result skips all of that. Execution then falls through to the later loop over registeredServices, which is probably empty, so the test finishes as passed with nothing reported. The existing comment even describes this behaviour. A null here means the query itself failed, and treating that as success hides the real problem.

I'll add an else branch to the null check that calls SetStatus(Enumerations.TestStatus.FailedToRun) and returns at once. That way nothing later can overwrite the status. I'll also reword the comment to match. The non-null path, including the empty-result case, stays exactly as it is. A test should give a null from ExecuteQuery and confirm that the status ends up FailedToRun with no details. It should also confirm that a non-null result is handled the same as before.